The Godzilla placement code keeps its own private copy of the logic that turns the cursor position into a unit's root position: it subtracts the rotated horizontal part of the placement-square offset. The same conversion probably already exists in the Mothra placement code. Having two copies risks them drifting apart. The footprint check should use one shared conversion and keep its current behaviour.

CheckFootprint is a postfix on CanPlace. It only acts when placement is already allowed and the blueprint is Godzilla's. It finds the unit's root from the cursor by taking the blueprint's Unit.PlacementSquare.Offset, zeroing its y, rotating it by the placement rotation and subtracting it from the position. It then adds the rotated Footprint.center and runs an OverlapBox against layer 23. That root conversion sits in a private RootFromCursor helper. I believe an identical public helper already lives in Mothra1961.Flight.MothraPlacement. I'll delete the local copy and call that one. That way the way cursor position maps to root is defined in one place.

Before switching, I still need to confirm that MothraPlacement.RootFromCursor is accessible, takes the same arguments (blueprint, position, rotation) and also zeroes y. If it differs, the footprint box would move. This also adds a dependency on the Mothra assembly, which I should check is acceptable. A test should show that the overlap box center stays the same for a rotated placement with a nonzero offset.